When an author's role is already in the responsibilities list, the routine that inserts a responsibility reuses that role's number, as intended. But afterward the next new role can get a number that is already taken, so two different roles end up grouped under one role text. Each new role should get the next unused number, whatever repeated roles came before it. Repeated roles should keep reusing their existing number.

In the 'INSERE RESPONSABILIDADE' routine, the loop over AV34SdtRolResponsabilidades finds a matching role and copies its Valnumero into AV36NroSequenciaResponsabilidade before breaking. That variable is also the running counter: when no match is found, it is incremented to give the new role its number. So a repeated role rewinds the counter. For example, with roles A, B, A and then C, the second A sets the counter back to 1, and C then gets 2, which collides with B. The item built after the loop reads the same variable, which is why the two meanings got mixed up.

I want to split the number given to this item from the sequence counter. A local short, nroResponsabilidade starting at 0, takes the matched Valnumero when the role exists. Otherwise it takes the freshly incremented counter, and that is the value written into Valnumero. The counter then only moves forward when a new role is added. It keeps its existing start, 0 after a reset or 1 after a field 45 row, as the comments describe. I prefer a local over adding another AV-style member, because the value only matters inside this routine. Nothing else needs changing here, though other routines that read AV36NroSequenciaResponsabilidade probably deserve a quick look. A test should insert A, B, A, C and check the numbers 1, 2, 1, 3. It should also check that the starting value after a field 45 row carries through.